Two mini-popup problems. The camera-anchor bounds adjustment always overwrites the bounds set in the editor, even for popups that should keep those bounds. And after tapping a button whose popup is disabled, the next tap on it does not open the popup. Both should work as expected.

During init, ReadjustBoundsBasedOnAnchor runs on every controller after the editor bounds are read, so the anchor x values always replace them. I want that only when overrideWithCameraAnchors is set. Controllers without it should keep the editor bounds. Whether that field already exists, and what its default is, still needs a look, because the default decides how existing scenes behave.

After OpenPopupPos, lastClickObjectId is stored as the button's GameObject instance ID, including when the button's popup is disabled. The next tap is then probably treated as a repeat tap on the same button, so nothing opens. I'll store the ID only when button.IsMyPopupEnabled is true and otherwise store null. It stays a GameObject ID, not the component ID used in popupDict. I'm not changing the repeat-tap check itself, since it is right when a popup did open.

A test should tap a button whose popup is disabled, enable the popup, tap again, and expect it to open. A second test should check that the bounds are left alone when the flag is off.